The game's save/load code no longer builds against the current rules library. The player state no longer has one property per resource such as Ducats, Gold or Cranes. The "Resting" worker pool is now called "Idle", and ready workers are tracked as a resource amount. Saving and restoring a player should work as before: every resource count, the crane count, the three worker pools, influence, raid tokens, traits, tiles, buildings and AI settings should come back exactly as saved. Without this the project does not compile, and saved games cannot be written or read.

This code turns a player into a save record and back. On import it fills a fresh player by adding the difference between the saved value and the current value, so each stored total ends up equal to the saved one. It does this for influence and for every resource, using the resource properties on the player (s.Ducats, s.Gold, s.Cranes and the rest). On export it copies those same properties into the record. It also records busyPool, restingPool and readyPool from the matching player fields, and on import it adds the three pools back through AdjustWorkers with WorkerPoolType.Busy, Resting and Ready.

The rules library has moved on. Elsewhere the same update swaps player.Cranes for player.GetAmount(ResourceType.Crane), so the per-resource properties are probably gone and the single accessor is the way to read an amount now. The worker pool enum has no Resting member any more. Idle is the pool that matches the old resting one. The ready count also seems to live as the Workers resource rather than as a separate field, which is why export should read it through GetAmount(ResourceType.Workers).

I keep the import pattern exactly as it is. Each IncrementAmount call still adds saved minus current with the flag left false. The only change is that the current amount comes from GetAmount with the same ResourceType that the call already names. Crane needs care, because the record field is Cranes while the enum member is Crane. Pairing each call's resource type with the GetAmount argument keeps the subtraction lined up. I could add a generic loop over ResourceType here. But the record keeps named fields, and a loop would change which resources get touched, so I stay with the explicit per-resource lines. On export every resource field goes through GetAmount the same way. busyPool and restingPool still read the player fields, and only readyPool switches to the Workers amount. Import keeps calling AdjustWorkers for Ready with d.readyPool, so the value written out is the one fed back in.

There are edge cases. Sculpture is read back and the existing comment about Build not writing it stays. Export does assign Sculpture from GetAmount, so a round trip through this code should keep it. The worker adjustments on import add the saved pool sizes without subtracting the current ones, unlike resources and influence. I leave that as it is, but I should check that a fresh player really starts with empty pools so the totals come out right. RaidTokens and buildings are untouched.

Other files need the same treatment and are part of this update. Phase3ButtonLogic moves to GetAmount for cranes, PhaseActionResult.Success and PublicWorkType.None. Phase2ButtonLogic now carries a source tile for planting, and ExchangeModalLogic qualifies UnityEngine.Vector3. I should search the project for any remaining uses of the old resource properties, of WorkerPoolType.Resting, and of the old Helpers namespace.

A test should export a player with distinct non-zero amounts for every resource listed, plus known busy, idle and ready worker counts. It should import the record into a fresh state and assert that each GetAmount matches, with cranes and sculpture included. It should also check that the ready count in the record equals GetAmount(ResourceType.Workers), and that the resting value lands in the Idle pool.